The BLE view model no longer builds against the shared Common library. It still imports the old application-level Model and View namespaces. It also relies on a Clone() method on SendDataSetModel and on old enum member names for EnabledState and DebugHelperType. The BLE module should compile against the current Common types while keeping the same behaviour: the test panel's visibility and closing the serial port.

Right now this view model imports DebugHelper.Model and DebugHelper.View. On the SendDataSetModelInfo message it copies the settings with msg.Clone(). It shows the test panel when TestFuncStatus equals EnabledState.STATE_DIS_ON. When its port disappears, it calls CloseSerialPort with DebugHelperType.BLE and then Stop(). These names belong to an older shape of the shared types. The Common enums now use names like Enable, DisEnable and Ble, and copying goes through the Function.Clone helper. Sibling BLE view models and BLLs already use Function.Clone(msg) or are being moved to DebugHelperType.Ble, DataState.Receive and similar. I'm using the same helper and names here instead of adding a Clone method back to the model, so every screen shares one copy path.

I'm dropping the two using directives, since nothing in this file should need them once the references point at Common. I still need to confirm it builds. The test-panel check needs care: the comment says "STATE_DIS_ON", and I'm mapping that to Enable. I should check that this is the member the settings screen writes when the test function is on, and I'll probably update that comment too. A test should pin down that a settings message with the test function enabled shows the panel and one without it hides it. It should also check that removing this view model's own port closes it as Ble and stops, while removing other ports does nothing.